The constructor of PracticeReportRecyclerAdapter takes its interaction argument under the vague name mvxInteraction, so callers can't tell it is the expand/collapse-all interaction. The parameter name should say what it is for, so the constructor explains itself to anyone reading or calling it.

Right now the constructor takes an IMvxInteraction called mvxInteraction and copies it into the field expandOrCollapseInteraction. It then hooks OnAllItemExpanded to that field's Requested event. The parameter name only repeats the type. The real purpose only shows up in the assignment inside the body. That is the readability problem I want to fix.

I'll rename the parameter to expandOrCollapseInteraction to match the field. Because the names are now the same, the explicit this. prefix in the assignment is what keeps it pointing at the field. I'm not adding a new type or wrapper, since the field name already carries the meaning. Behaviour stays the same: the same object is stored and the same handler is subscribed. C# callers that pass the argument by position are unaffected. I should still check the code that builds this adapter for any call using the named argument mvxInteraction:, because that call would stop compiling. No new test is needed beyond the existing build.